Revolving a sketched circle whose profile the rotation axis crosses or touches does not end cleanly. This covers a circle centred on the sketch's Y axis, and also a circle lying wholly on the −x side where the default axis through the curves' lower corner meets the circle's seam. The kernel's axis check against the profile's planar face should report the problem, and the revolve should then produce no closed solid, for both a full turn and a half turn. A half turn should leave nothing swept at all. The aim is a predictable failure the user can see, instead of a broken result.

In CreateRotationalSweep the planar face is built from the 3D curves only when bCapEnds is set, because the short-circuit skips CreatePlanarFacesWith3DCurves otherwise. When the face cannot be built, or the sweep is uncapped, the curves are stored as wire edges and pFaces is emptied. So an uncapped sweep reaches the axis check with no face to test. The comment near the end also says the face served only to order the edges, which stops being true once the axis check depends on it.

The axis check deletes the profile face once for each piece of the axis inside it. An axis running through a circle can therefore delete the same face more than once. The later cleanup that takes off the profile face in an open sweep can also meet it after it is already gone. IwTopologyIntersector.DeleteFaces walks every face it is given, and it ends by calling Brep on faces[0], and a deleted face probably has no brep left. The sweep loop has a similar gap: it calls SweepFace on every entry of aFaces, including one the check has already disposed of.

I could make the axis check avoid deleting a face twice. But the second deletion in the open-sweep cleanup comes from ordinary flow, not from the check, so the check alone would not cover it. The simpler and more general fix is to have the consumers tolerate disposed faces. DeleteFaces will collect only the faces that are not IsDisposed into its own array, remove relationships only for those, and hand that filtered array to DeleteFacesAndSurroundingWireEdgesVertices. The sweep loop will skip any face that IsDisposed.

In CreateRotationalSweep, the planar face should always be attempted, with the result kept in a flag. pFaces is emptied only when the face could not be made, so an uncapped sweep still carries its face into the axis check. Its edges must then not be appended to pEdges unless bCapEnds is set. An uncapped sweep sweeps the wire edges stored earlier, because the planar face would merge smoothly meeting curves into one edge. The face is still deleted after the open sweep, which now relies on the disposed-face skip whenever the check has already removed it.

The test should drive the real UI path: draw a centre-point circle, end the sketch, run the revolve about the sketch's Y direction with an end angle, and accept. It needs four cases: centred on the axis and off to −x, each at 360 and 180 degrees. It should confirm the geometry, meaning the centre lies on the axis or the whole circle lies on the −x side. The kernel reports its check through IwAssert.Fails on the debug output, so a trace listener can record the method that called Fails. The test should then assert that CreateRotationalSweep is among those methods and that the resulting brep is not a manifold solid. For the half turn, since the only face was deleted before sweeping, it should also assert zero faces.